The ESB server addresses and the shop resource base URL are hard-coded, so another environment cannot point the client at a different server. Also, after the socket connects, the client never logs in on that connection. These addresses should be settable at runtime, and a successful connection should log the player in.

Right now SocketManager keeps ESB_SERVER_ADDR and ESB_SERVER_ADDR_ABROAD as private static readonly strings. Nothing outside the class can redirect them, for example to a test or regional server chosen at startup. I'll make them public static and mutable, keeping the current values as defaults, so existing behaviour holds unless someone overrides them. I'm not adding a config-file layer, because that would also touch startup order. The same problem shows up in SocialNet: four shop downloads repeat one literal base URL. Those go through a single settable field, so all four follow one override.

The connect callback only logs "Connection successfully" when NetworkManager.Connector.IsConnected() is true, so the session is never authenticated. In that branch I'll send a LoginRequest built from GameCenter.Instance.joyId and token. An edge case I still need to check is whether joyId and token are always filled in by the time the socket connects, and what a reconnect does. A test should pin down that exactly one login goes out per successful connect, none on failure, and that overridden addresses are actually the ones used.